When the last exploding distraction in the equipped slot is thrown, the slot empties but CharacterEquipmentCheck still reports one distraction in the inventory. The HUD counter and throw logic then disagree with the real equipment. The count should drop to zero together with the slot.

Today OneDistractionUsed runs right after ExplodingDistractionUsed and takes one distraction off ArmorSlot[2]. When the stack reaches zero or less, it nulls the slot, removes the item by id from playersinv, and saves the equipped ids. The old comment says the sender updates CharacterEquipmentCheck. The new comment says the sender lowers distraction7NumberInInventory only while some are left. So on the last throw nobody lowers that count, and it is left stale at a nonzero value even though the slot is empty.

Whoever empties the slot is the one who knows it is empty, so I set characterEquipmentCheck.distraction7NumberInInventory to 0 inside that same branch. That keeps the slot and the count in step. Patching the sender instead would make it guess the stack state. The sender's own decrement while items remain probably needs a look so nothing counts twice. A test should throw the final distraction and check that the slot is null and the count is zero. It should also check that an earlier throw only lowers the count.